The popup reminder window lets the user dismiss a reminder from its list, and nothing more. It has no way to snooze a reminder for a chosen length. Dismissing only drops the line from the window and records nothing against the event or task, so the reminder can come back. The window also opens centred on its parent and can vanish behind other windows. Users want to snooze a reminder for a length they pick, starting from their default snooze setting. They want a warning when that snooze would run past the item's start, or past a task's due time. They want dismiss and snooze to really stick, and the window to stay on top when the options say so. Previews shown from the editors must not change real data.

Today FormReminders is a plain list of appointments with two buttons. Dismiss removes the entry from m_reminders and from the list box, and closes the window when the list is empty. The window never tells anyone that the reminder was handled. The add method accepts a reminderIndex but throws it away, so the window cannot say which of an item's reminders is meant. The main form side used to show popups through a second desktop alert. It is being reworked to keep one FormReminders instance and to record reminders in the recent list. So this window has to become the place where the user's choice is written back.

I'll keep a parallel list of reminder indexes next to m_reminders, with negative indexes clamped to 0. Dismiss and the new Snooze can then call Utilities.MainForm.DismissReminder and SnoozeReminder with the right reminder number. Both calls are skipped when m_previewAppointment is set, so the editors' preview stays harmless. They are also skipped when there is no main form, so the window can be used on its own. A single RemoveAt helper updates all three lists together and closes the window when nothing is left. After a removal it also moves the selection to the next row. That lets the user press Dismiss or Snooze repeatedly without clicking the list again. For the same reason, each newly added reminder becomes the selected row. I also need RemoveReminder for when an item is edited or deleted elsewhere. It takes the entry off the list without writing anything back.

For snoozing, I'll add a combo box prefilled from ProgramSettings.DefaultSnoozeTime and offer the usual lengths from one minute to one week. It stays editable text rather than a fixed dropdown, because Utilities.StringToTimespan already parses strings like "5 minutes". I'll also expose it as SnoozeChoice so tests and callers can set it. Snooze returns false when the index is out of range, when the text does not parse, or when the length is not positive. It also returns false when the user backs out of the warning, so the reminder stays in the list. The warning appears only when WarnWhenSnoozePastStartTime is on, the due moment is still ahead, and the snooze would end after it. For a task, detected by a SerializableTaskData tag, the due moment is EndDateTime. For an event it is StartDateTime. If the item already started, there is nothing left to warn about.

A few window properties change too. TopMost follows PopupReminderWindowTopMost. The start position becomes CenterScreen, because the window is now opened by the background reminder check rather than from a parent dialog. The layout grows to fit a snooze row above the Dismiss and Close buttons. InitializeStrings localizes the Close button only when SR is initialized, so the form still builds in tests that load no language file.

On the main form, DismissReminder and SnoozeReminder probably need to exist with the signature I'm calling: the appointment, a flag, the reminder index, and for snoozing the length and its text. Whatever currently shows popups must go through this window. I should check that the main form's reminder check honours the snooze it records.

Tests should pin down several things. Dismiss and Snooze on a real reminder call back into the main form, and on a preview they don't. A length that does not parse leaves the list unchanged. With the warning on and a snooze past the start, cancelling the warning keeps the entry. Selection moves to the next row after a removal. The window closes when the last reminder goes, and the same appointment is never listed twice.